When run without --data, the example host keeps saved preferences in a folder named ".stomper" under the user's home. That is a leftover of an old name. The default should be a neutral ".stomp-game" folder, and the header comment describing the argument should say the same.

Right now Main builds the default data path by combining the user-profile folder with ".stomper". A --data DIR argument overrides that, and the header comment documents the same default. The name no longer fits. The tests are moving away from it too: their temporary folders now use the prefixes "game-tests-" and "game-job-" instead of "stomper-tests-". So the default folder gets renamed to ".stomp-game". The comment changes with it so the documentation matches the code. The --data parsing loop stays as it is.

This is a rename only, with no migration. A player who already has preferences under ".stomper" starts fresh unless they pass --data. That seems acceptable for an example host. Tests can't easily check the home-folder default, because the end-to-end session always passes --data with a temporary folder. It is probably enough to check that nothing else still refers to ".stomper". That search still needs doing across the project.